On Linux (Mono), clicking links in the app does nothing or fails. This affects the "Feedback senden" menu entry, the website links in the licence and info dialogs, the link in the viewer, and the startup-folder link. Windows hands the address to the shell, but other systems have no such shell. These links should open in the system's default browser or file manager on every platform.

Right now every link handler calls Process.Start with a bare address or folder path: Haubtansicht's FeedbackSendenToolStripMenuItem_Click, the LinkLabel handlers in Lizenz, Viewer and Info, and Info's Startuppfad. That only works because the Windows shell resolves the address to the default program. Off Windows, Process.Start probably treats the URL as a program name and fails. Patching each handler with its own platform check would duplicate the logic five times. So I'm putting one routine in Module1 that checks Environment.OSVersion.Platform for Win32NT and keeps the old Process.Start call there. Otherwise it runs xdg-open with the address wrapped in quotes, so that folder paths with spaces stay as one argument. Every handler then calls that routine, and I'll update the comments that talked about shell-starting.

A test should pin down that the feedback menu item really passes the exact address to xdg-open. I'll put a fake xdg-open script first on PATH that appends its arguments to a file. Then I show Haubtansicht through Gui.Run, call PerformClick on the menu item, and poll up to ten seconds for the file to appear, since the process runs asynchronously. The test compares the trimmed content with the feedback URL. PATH is restored and the temp folder deleted in a Finally block. The test depends on chmod and sh, so it only makes sense off Windows.